The home-rules tests no longer match the game's current data. The starting base now seems to hold two more buildings, so the converter's id has moved from 16 to 18. The buildings and prices these tests rely on, a guildhall paid in Solid, the solid mine at id 3 and the statue as the item too dear to buy, probably no longer line up with the data. The tests should be brought back in line so they still check the same server rules: placement, the single builder, moving, finishing, skipping, upgrading and buying resources.

The server-side rules test logs in a fresh device and sends audit changes through a `Change` helper. That helper fills `change.resourcesAfter` from the server's current balances, minus whatever Solid, Premium or Liquid the caller says was spent. The test then buys `BLD_guildhall_1` at several spots and expects 500 Solid to be taken from 1000. It then tries to upgrade building 3 to `BLD_solidmine_2` for 300 Liquid, once while the builder is busy and again after the guildhall is skipped. In the companion UI test the converter is found by id 16, and `DEC_statue_1` is the deco item meant to open the can't-afford panel.

The ids in the UI test have moved to 18 and the too-dear item is now `DEC_monument_1`, so the starting base and the catalogue have probably changed. I can't assume the guildhall still costs 500 Solid, or that building 3 is still the solid mine. Before I pick replacements I want to check the current data. The new base building should be `BLD_blacksmith_1`, which I expect to cost 500 Liquid. The mine to upgrade should be building 4, the liquid mine, whose next level `BLD_liquidmine_2` should cost 300 Solid. That gives one purchase paid in Liquid and one paid in Solid, the same split as before with the resources swapped. I'll confirm both prices and the id in the data rather than trust them.

I'm keeping the test's shape rather than rewriting it, because each step pins a separate rule. A placement on the town hall, on the edge row and with a wrong claimed balance (400 instead of 500) must each be refused, and the Liquid balance must still read 1000 afterwards. The good placement must leave building 20 under construction and 500 Liquid. While building 20 is being built, a cannon for 250 Solid and the mine upgrade must be refused, but a wall for 50 Solid must go through, since a wall needs no builder. The finish and pay-to-skip checks only need the refID on `done` updated to the blacksmith. The skip cost still comes from `TimeCostAlgorithm.GetCostForTime(10, ...)`.

Reusing the `upgrade` object shows a flaw in the helper. The same `BaseAuditChange` is sent twice, first expecting refusal and then acceptance. The helper fills `resourcesAfter` on every call without emptying it first, so the second send would carry both the old and new balances. The server could then reject it, or read the wrong entry, for reasons that have nothing to do with the builder rule. The helper should clear `resourcesAfter` before filling it, so every send describes exactly one set of balances, however many times an object is reused. I prefer that to building a fresh upgrade object, because the helper's contract is "the balances after this change" and it should hold that on its own.

In the other test file, the mine filter's lower id bound and every lookup of the converter move from 16 to 18, and the statue becomes the monument. The constructed mine is still expected to cost 150 Solid there. The converter's conversion and skip checks stay as they are apart from the id.

For this test, the assertions that matter are these. Refused placements leave Liquid at 1000. The accepted one leaves building 20 as `BLD_blacksmith_1`, being built, with 500 Liquid left. The upgrade is refused while the builder is busy and taken afterwards, leaving building 4 with `upgradeId` `BLD_liquidmine_2` and not being built. The premium resource-purchase checks stay unchanged.